The value check in VerifyValue picks its validation branch by comparing the parameter's data type against bare integers such as 3, 8 or 22. The only key to what those numbers mean is a comment above the switch, which can drift from the code and forces readers to cross-reference SQL Server type codes by hand. I want each branch to say which SQL type it handles in the code itself, so the mapping is readable and checked by the compiler. How every type is validated and converted must stay exactly the same.

Right now VerifyValue parses para.GetDataType() into a plain int and switches on it. The case labels are raw numbers: 3, 10, 11, 12, 18 and 22 share the string-length check against para.GetSize(); 4 and 15 take the date path; 16, 8 and 0 go to short, int and long parsing; 2 is the bit handling that maps 0/1 and T/F; 5, 9 and 17 parse as decimal; 6 as double; and 13 through Convert.ToSingle. The only thing tying these numbers to SQL types is a comment block listing them as SqlDbType values. Nothing enforces that comment, and a wrong number in a case label would compile silently and send a value down the wrong conversion.

The numbers in that comment match the underlying values of System.Data.SqlDbType (Char is 3, VarChar is 22, BigInt is 0, Real is 13, and so on). So the clearest fix is to cast the parsed integer to SqlDbType once and use the enum members as case labels. Because each member's value equals the integer it replaces, every branch receives exactly the same inputs as before and the conversion logic inside each branch stays untouched. Once the labels name themselves, the explanatory comment is redundant and I will drop it rather than keep two sources of truth.

I considered two other routes the code hints at. One is to keep the ints and add private constants named after the types; that duplicates what the framework already defines and could still be mistyped. The other is to store or parse the type by name with Enum.Parse, but GetDataType evidently returns a numeric string today, and changing that would touch whatever writes those values, which is outside this cleanup. A direct cast keeps the stored format as it is.

Edge cases stay as they were. int.Parse on a non-numeric type string still throws before the switch is reached. Casting an integer that is not a defined SqlDbType member does not throw in C#; it simply matches no named case and falls to whatever default handling the switch has, just as an unlisted int would have. Null and empty handling above the switch is unchanged. The file needs SqlDbType in scope, so I have to confirm a using for System.Data is present, which is likely given the type-code usage, and add it if not. No callers change, since the method signature is the same.

A test should pin down that behaviour is identical: a parameter with data type "3" and size 10 still rejects an 11-character value and accepts a 10-character one; "8" turns "12" into an int and "0" into a long; "2" maps "f" and "1" to the expected booleans; "9" yields a decimal; "13" yields a float; and a date type still parses with the current culture. A type code outside the enum should behave the same as before.